When the bus runs out of fuel, an armed person is hit, or an army checkpost salutes, the game waits for the animation before moving on. The wait uses the clip that is playing at the moment the bool is set, usually idle, not the one being started. So the fuel panel, the level failure and the end of the salute come too early or too late. Each wait should match the length of the open, death or salute clip.

In BusWorking, SetBool is followed right away by GetCurrentAnimatorStateInfo(0).length. At that point the animator has not started the transition yet, so the length read is the old state's. The fix in BusWorking calls Update(0) to start the transition. It then reads GetNextAnimatorStateInfo while IsInTransition is true, and otherwise reads the current state, which covers a transition that takes no time. This level setup gives each stub Animator a single length, so it cannot tell the state the object is in from the state a parameter leads to. With that setup, the old code and the new code pass the same way.

I am replacing the single length with a states map keyed by the bool that triggers each state: "open" at 2 for the fuel panel, "isdead" at 2 for the armed person, and "salute" at 3 for the army checkpost. The plain light and barrier animators stay without states. The stub Animator probably needs a states map, Update, IsInTransition and GetNextAnimatorStateInfo, and that needs a look. Tests should check that the SetFuelBar invoke, the delay before gameFail, and the reset of salute use these state lengths, not the idle length. They should cover both the in-transition case and the instant-transition case.